Referring to equation [3] when only [1] and [2] exist, as in "[1]に[3]をたす" or "[1]から[3]をひく", is accepted as if the slot existed. Both should be refused with " [ 3 ]式はありません。", leave the problem open, and keep later numbering correct.

The bracket check in Module1 accepts a slot number when 0 < PNum, PNum <= i and PCom is empty. Here i looks like the next free slot rather than the last filled one. With two equations, [3] passes the check and is handed to ShikinoKaGen, which stores a combined equation and advances i. That is an off-by-one. Tightening the bound to PNum < i makes [3] fail the test while [1] and [2] still pass, and it keeps the existing digits-only condition on PCom. Where the " [ 3 ]式はありません。" text then comes from still needs a check in the refusal path.

I'll extend RefusalsLeaveTheProblemOpen. It should send both a to-[3] addition and a from-[3] subtraction, and assert the message appears exactly twice. A valid "[1]に[2]をたす" then needs to yield a separator line tagged [3] and "　３χ＋３ｙ = ３" tagged [4]. That pins down that the refused commands consumed no slot.